In the queue length report, the step setting a user picks is not kept: it is left out when the report model is saved and is lost when the model is loaded again, so saved or scheduled reports fall back to the default step. Separately, when the table view is exported to XLSX, the period is worked out from the current clock time instead of the report's generation date, so a report generated for a given date can cover the wrong window. The step should survive saving and loading, older saved reports that lack a step should still load, and the XLSX table should use the generation date.

Right now the serialization constructor restores Interval, ChartView and TimeZone from the SerializationInfo, and GetObjectData writes the same three, so Step is never persisted. I'll add Step to GetObjectData under the name taken from ReflectionUtility.GetMemberName, as the other fields do. Reading it back is the tricky part. Reports saved before this change have no Step entry, and info.GetValue throws when a name is missing. So instead of a plain GetValue I'll enumerate the entries in the info and read Step only when an entry with that name is present. When it is absent, Step keeps whatever value it had before that loop runs, probably the default set earlier in construction, though I should confirm where that default comes from.

The second problem is in Generate. The chart branch presumably already uses generateDate, but the table branch calls generateReportXlsxTable(stream), and that computes periodFrom, periodTo and the report data from DateTime.Now. For a scheduled or backdated generation, that gives the wrong period. I'll add a private overload that takes the generation date and have Generate pass generateDate to it. The existing public one-argument method stays and forwards DateTime.Now, so any other callers keep their current behaviour. The table still asks GetReportData for StepType.Minute rather than the stored Step. That is how it works today, and I'm not changing that part.

For tests, I want a serialize/deserialize round trip to check that a non-default Step comes back intact. A SerializationInfo with no Step entry should deserialize without throwing and keep the default step. Generating an XLSX table with a fixed generateDate should produce periods based on that date and not on the clock. It's also worth checking whether other report models need the same Step persistence.